The title screen's feedback and notification prompts need to match how dialogs now report which button was pressed, and how the save now describes a player who has never been asked about notifications. Without this, the title screen no longer builds or behaves correctly.

Today `UITitle` checks `UIDialog.ButtonPressed.Positive` in two places. `OnPressedFeedback` uses it to call `Game.OpenFeedbackPage`. `SetNotificationPrefs` uses it to set `NotificationState.ACCEPTED` and call `Game.Offers.RegisterForNotifications`. `NeedsNotificationsRequest` asks for the prompt when the save's state is `UNKNOWN` and the persistent "luckySessions" stat is at least 2. The dialog and save types are moving away from those names. Button results become positional (`BUTTON_0`), and the never-asked state is spelled `UNREQUESTED`. I am only renaming the references and leaving the conditions and the threshold as they are. Wrapping the old names in shims would keep two vocabularies alive.

The risk is meaning, not syntax. `BUTTON_0` has to be the button that used to count as positive, meaning the accept or open button in both dialogs. I still need to check the button order those dialogs pass in. Existing saves are a second concern. If the state is stored as an integer, `UNREQUESTED` has to keep the old value of `UNKNOWN`, or players who were never asked will be skipped or asked twice. That also still needs a look. A test should pin three things: the prompt appears only for the unrequested state once "luckySessions" reaches 2, the first button stores `ACCEPTED` and registers, and the first button of the feedback dialog opens the page.